Several daily-rewards tests tap list items through selectors that name only the component type, such as "AchievementItem.ButtonReward", "MedalItem.ButtonWear", "DailyTaskElement.OnClickBtnReceive" and "DailyOnlineTaskElement.beginTask". Each of these popups shows many items of that type. A bare selector leaves it unclear which item gets tapped, and the tests stay correct only because of whatever order the matches come back in. Every tap should aim at the exact item that the assertions that follow check. That item is the CatLevel achievement, the first medal, the BuyCat daily task, or online task Task0.

The tests open popups full of repeated item components and then tap one of them with selectors like "AchievementItem.ButtonReward" or "DailyTaskElement.OnClickBtnReceive". The surrounding assertions are about one specific item. In the achievement block, the text checked is "CatLevel/TextProgress", and after raising PlayerPrefsManager.MaxLevel the reward expected is the CatLevel one. The daily task block checks "BuyCat/_txtProgress" and a 600 x2 reward. The online task block holds a reference from Item<DailyOnlineTaskElement>("Task0") and checks its _BtnGet and _txtTaskIng. The medal block checks that ButtonWear is active on medals[0] and not on medals[1].

The weak point is that the bare type name matches every instance. Whichever one the tap helper picks, probably the first found, is left to hierarchy order. Right now that happens to line up with the item under test. It would quietly stop lining up if a new achievement or task were put ahead of it, or if sort order changed. The test might then pass for the wrong reason or fail confusingly.

The test file already reaches items by name. The helper calls Item<AchievementItem>("Wealth") and Item<DailyOnlineTaskElement>("Task0") show that each instance has a readable name. So I use the named-instance form of the Player selector, "Type:Name.Member", for CatLevel, BuyCat and Task0. Medals are checked by index in the assertions through the medals array, so for that tap I use the index form "MedalItem[0].ButtonWear". That matches medals[0], whose ButtonWear is asserted active. I am assuming Player.Tap already understands both the ":Name" and "[index]" forms. Nothing else in the project changes, so I should confirm the selector parser supports them before relying on them.

The other option would be to switch these taps to the existing Click(Item<T>(name), "Button") helper, which the Wealth and Home achievements already use. I'd rather keep the Player.Tap calls. They go through the same input path as the rest of the scripted flow, and qualifying the selector is the smallest change that removes the ambiguity. Both taps in the achievement block need the qualifier. So do both receive taps in the daily task block, and both beginTask and getReward in the online block. If I left any unqualified, the ordering dependence would come back.

The assertions already pin down the intended behaviour: Money stays 0 before the goal is reached, then rises after it. "_achievementTxt: Cat Friend" appears after wearing the medal. Money rises by exactly 2000 for Task0. With the taps qualified, these checks now show that the named item itself produced the result, not some sibling that happened to come first.